In MainScene, a few local variable names are misleading and make the code hard to follow. In OnClickChapter, `clickPos` actually holds the world position of the screen's top-right corner, not a click. In the stamina refill code, `number` and `temp` give no hint of their meaning. Rename these locals to say what they hold, with no change in behaviour.

In OnClickChapter the code converts the pressed button's position to world space with ScreenToWorldPoint and stores it in btnPos. It also converts `new Vector2(Screen.width, Screen.height)` and stores that in a variable called clickPos. That value is the top-right screen corner, so the x-range test against -(x ± 0.1f) reads like a click test when it is really checking whether the button sits near the mirrored edge. I'm renaming it to screenCorner. The stamina block has a similar problem. `number` is Data.staminaMax minus Global.currentStamina, which is the empty slots currently shown. `temp` is Data.staminaMax minus Data.pData.GetStamina(), which is the empty slots the player should have now. The loop counts down from the first value minus one while i is still at least the second, lighting each gem and turning its Glow child on. I'll call them emptyShown and emptyNow so the loop's range explains itself.

This is a pure rename. The expressions, comparisons, loop bounds and types all stay exactly as they are. The names are local to their methods, so nothing elsewhere needs to change. No new test is required. Behaviour should match exactly, and a compile plus a quick check that chapter selection and stamina refill look the same is enough.